Some variable and parameter names in the view models are vague or misleading. One is `hasStoragePermission`, which holds a permission status and not a boolean. Others are `obj`, `param1` and `foo`. They should have names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the storage-permission check, `CheckPermissionStatusAsync(Permission.Storage)` returns a `PermissionStatus`, and the code compares it against `PermissionStatus.Granted`. Naming the variable `hasStoragePermission` suggests a bool and misleads the reader, so I am renaming it to `storagePermissionStatus`. In `FileDownloadFailed`, the `obj` parameter is the `PopupFileDownload` that raised the failure, so `sender` fits. The same handler exists in another view model, and I am renaming its parameter the same way for consistency. In that other file I am also renaming `GoToPetsDetailAsync`'s `obj` to `petItem`, `param1` to `navigationParams` in `SubmitClaimForThisPet`, and `foo` to `planStyle`.

These are pure local renames. There are no signature changes that callers depend on, because delegate binding is positional, and the string keys such as "PetItem" and "NewClaim" stay untouched. Every use of each renamed local has to be updated alongside it. A build is enough to confirm nothing dangles. No new tests are needed beyond the existing ones still passing unchanged.